Two spots in the equipment service are hard to read. The XPath that finds the LPHD logical node under the BSE logical device is built by interpolating string literals into an interpolated string. The location query does the same with the word "location". A little further on, the code that pulls the revision and the effective data out of an equipment's XML configuration uses the names regex, regex2, match and match2, which say nothing about what each one holds. Please make these sections easy to read without changing how any of them behave.

The device-info lookup builds its first XPath as an interpolated string where every placeholder is itself a string literal: LDevice, inst, BSE, LN, lnClass and LPHD. That evaluates to a fixed string, so the interpolation only adds noise. The nodeLocation query has the same pattern with 'location'. I'll write the first query as a plain literal, "//scl:LDevice[@inst='BSE']/scl:LN[@lnClass='LPHD']". In the location query I'll put location directly inside the quotes. The dai, deviceName and val placeholders really are variables, so those two descendant queries stay interpolated.

In the configuration-parsing block, regex matches content between a revision tag and its closing tag, and regex2 does the same for data. The data match runs first, and its value becomes effectiveConfig and then equipment.XMLConfiguration. The revision match then runs against that narrowed string. The names make this ordering easy to misread, so I'll rename them to revisionRegex, dataRegex, revisionMatch and dataMatch. The patterns stay exactly as they are, and so does the order of evaluation. The Split(':')[1] and Split('.')[1] handling after the revision match also stays as is.

The rename is local to the method, so nothing else should depend on these names. I'll still grep the method for any leftover reference to regex, regex2, match or match2 that would fail to compile. For the XPath, I'll check character by character that the new literal and the old interpolated output are identical, including the single quotes around BSE, LPHD and location. I'm leaving the odd indentation of the regex block alone to keep this change focused.

A test should pin the behaviour down. For the XPath, it should load an SCL sample that contains an LPHD node under the BSE LDevice with name and location entries, and check that the same values come back. For the parsing, it should feed an XMLConfiguration with data and revision sections and assert both the trimmed configuration and the extracted RemoteConfigurationVersion. A second case with no data section should check that the empty-effectiveConfig path still behaves as before.